When a barcode is scanned whose jobs are already partly or fully selected, the job list shows the wrong quantities. The list is supposed to show the jobs exactly as the server returned them, with the selector taking off what is already selected. Instead, the already-selected amounts end up subtracted twice, so operators see quantities that are too low or zero. Scanning the same barcode twice must still not select the same items twice. This affects both job assistant view models that handle scanned jobs, and it should be fixed in both.

Right now ProcessScanJobs builds JobsSource from lstJobs and then goes through lstJobs, lowering each job's Quantity by the quantity of every matching entry in SelectedJobs, with a floor of zero. After that, if GetProcessID returns a value greater than 0, it adds jobs with a positive quantity and the current process ID, within the intMaxQuantity limit. The summary comment says the jobs are listed as the server gave them and the selector takes off what is selected. But the reduction changes the same Job objects that JobsSource holds, so the listed quantities are already reduced before the selector takes its share off again. That is the double subtraction operators see.

The callers probably already build lstLeft, the jobs with the selected amounts taken off. In the other view model, GetTotalQuantity(lstLeft) bounds the prompt in the PromptForQuantityAlways case, and this file's prompt bounds look like they come from the same idea. So I will not add a second reduction. I will pass lstLeft into ProcessScanJobs and use it only to decide what gets added automatically, while lstJobs stays untouched for display. I could instead copy the jobs inside ProcessScanJobs before reducing them, but that would repeat logic the caller has already run, and the prompt bound and the auto-add could then disagree. I still need to check that lstLeft holds its own Job instances and does not share objects with lstJobs. Otherwise the display would still show reduced numbers.

Every call site has to pass lstLeft. In this file those are the prompt-when-needed branch, its plain branch, the prompt-always case and the later plain call. The other view model needs the same change to its signature, its doc comment and its calls. The DisplayItems path assigns lstJobs directly and does not call ProcessScanJobs, so it stays as it is. The rules about a process ID of 0 or below, a positive quantity and a matching ProcessID stay the same, now checked against lstLeft.

A test should scan a barcode, select some of its items, then scan it again. The listed quantities in JobsSource should equal the server's values, and nothing should be added beyond what lstLeft allows. A job that is fully selected should add nothing. With a quantity entered, the total added should not go over it. With a process ID of 0, nothing should be added and the jobs should still be listed unchanged.